The view model's constructor publishes itself as the static Current instance before its setup finishes. If a later step throws, the catch only logs, and callers can still reach a half-initialized instance. Current should refer only to an instance whose initialization fully succeeded.

Right now the constructor calls InitMenu, then immediately assigns Current = this, and only then sets the visibility of the JobRunningDetail menu item and subscribes to the DataStore events such as RobotBindConfigUpdated and RunningJobChanged. The surrounding catch just logs the exception, so any failure after that assignment leaves Current pointing at an object with, say, no event subscriptions. The old comment already admits this. I'll move the assignment to the very end of the try block, after the subscriptions, so it runs only when every earlier step completed. If something throws, Current keeps whatever value it had before (probably null on first construction), and nothing reaches a partial instance.

I'm keeping the log-only catch rather than rethrowing, since that would change what callers constructing the object see. Code that reads Current now needs a look, because it may get null where it used to get a broken instance. A test should force a step after InitMenu to throw and check that Current is not this object. A second test should confirm Current is set after a normal construction.